The dish-washing mini-game works, but several names in its view script mislead whoever reads it. The plate counter is called "washed" even though its own comment says it counts plates shown, and it goes up before a plate is washed. The two hand-tip points are named like objects when they are really start and end positions. There is also a one-use temporary vector and a local that is never read. Please clean up these names so the code says what it does, without changing how the game plays. Similar naming slips in the sibling views should be fixed the same way.

Right now the view keeps a private int, washed_plates_num, and its doc comment already admits the name is wrong: ShowPlate increments it before the plate is washed, so it reads 1 for the whole first plate. Every phase callback checks it against 1 to decide whether to call ShowTips. The end-of-plate branch compares it with the child count of "Plates" to decide whether to call ShowPlate again. ShowPlate also uses it minus one as the child index. Anyone reading "washed" in those conditions would expect an off-by-one that isn't there. So the counter needs a name that matches its real meaning, and shown_plates_num fits both the comment and how ShowPlate uses it.

The tip routine has the same kind of problem. It declares targetObject1 and targetObject2 as Vector2s. They hold anchored positions plus an offset, not objects, and they play clear roles. The first is where the hand fades in. The second, in the drag phases, is where the hand moves to. In the tap phases (subStage 0 and 3) only the first is used, and the hand bobs up and down around it. Calling them posFrom and posTo makes the drag animation read as what it is. It also makes the "Phases without a defined target leave both points at zero" comment easy to follow.

Two smaller things can go too. A Vector2 named temp exists only to be passed into one DOAnchorPos call, so I'll inline it. That matches the DORotate call right after it, which already builds its Vector3 inline. In the pouring coroutine, states_num is assigned from objFairyStates' child count before the loop. As far as I can tell nothing in the loop reads it, but I'll confirm no later line in that coroutine uses it before dropping it. I'm not removing the empty line at the top of the while body or touching the loop's logic.

I'm choosing a straight rename over reworking the counter, for example counting finished plates and shifting the comparisons. The latter would mean touching every `== 1` check and the `<` bound against the child count. That risks changing when tips show or when the stage ends, and I don't want any behavior change here. Renaming keeps every comparison exactly as it is. The existing comments about incrementing first and using child n-1 stay correct as written.

The sibling views have the same kind of slip. In the robot-fixing tip, the loop over rob_shapes binds a variable called fix_part and stores into rob_parts_pos. The loop over rob_parts binds fix_shape and stores into rob_shapes_pos. The names are crossed. I'll rename them so each loop variable and position matches the collection it comes from, and keep the order the hand moves in: it starts at the part's parent and ends at the empty shape outline. In the dish-placing effect, a float named random is really a scale factor, so randomScale says that. None of these renames should change any value or call order.

Since the goal is no behavior change, a test, or just a careful playthrough, should pin that down. Tips should still appear only during the first plate, in each of subStage 2 through 5. Plates should still cycle through each child of "Plates" in order, and the stage should still end after the last one. The hand tip should still go from plate to basin in subStage 2 and 4, and from plate to the clean-plate button in 5. The robot tip should still travel from the matching part to its outline.